The voucher export writes SpreadsheetML rows by string concatenation. Free-text fields such as the account code, subject name, preparer name and the voucher abstract go straight into the XML. When any of them contains a character with markup meaning, like an ampersand, a less-than sign or a quote, the exported file is malformed and Excel refuses to open it, or the cell content is mangled. Users need the export to open reliably and to show those fields exactly as they appear in the source data, whatever punctuation they contain.

For each voucher row, the export loop calls response.Write once per cell and builds a `<Cell><Data ss:Type='String'>` element by plain concatenation. Constant cells such as RMB, 人民币, NONE and * are harmless. The text that comes from the data row goes in raw: dr1["Account_Code"], dr1["SubjName"], dr1["Abstract"], and also strFPrepared, which is probably a preparer name pulled from the row earlier. An abstract like "R&D expenses" or a subject name with "<" in it produces invalid XML. Excel then rejects the whole workbook, not only that cell.

The fix is to escape each of these four string values before it is concatenated in. I'll use System.Security.SecurityElement.Escape because it is already in the framework, needs no new using directive when written fully qualified, and converts &, <, >, " and ' into entities. It also covers the single quote, which does not matter here since the current values only appear as element text, even though this file uses single-quoted attributes. Switching the whole export to an XmlWriter would be cleaner. That would mean rewriting dozens of Write calls, so it is out of scope for this fix. A small helper wrapping Escape is another option, but with only four call sites the inline calls keep things readable.

Edge cases. Escape returns null for null input. ToString() on a DataRow value, including DBNull, gives a string, so those three are fine. strFPrepared still needs a check that it can never be null, or it should be coalesced. Escape does not remove control characters that XML 1.0 disallows, so a stray control char in an abstract would still break the file. That is worth noting but is a separate issue. I'm leaving the Number cells alone: they come from numeric columns, and dcFAmountFor is a decimal. The Primary_Debit_Amount, Primary_Credit_Amount and Credit_Quantity values are written via ToString(), so they probably can't contain markup. Other string cells elsewhere in this file, such as the header or other rows, probably need the same treatment and deserve a look.

A test should export a voucher whose abstract, subject name, account code and preparer contain &, <, > and quotes. It should then confirm that the output parses as XML and that each cell's text reads back identical to the source value. A plain-ASCII row should come out unchanged.